In the PlayerBagManager comparison of an unworn item against a worn one, the local names item1, item2, fight1 and fight2 hide which value belongs to which item. This makes the sign of the result easy to misread. The names should say which item is being undressed and which is being dressed, and the behavior should stay exactly the same.

The method runs one SQL query per equipment id, reading a computed fightvalue from type_equip, and returns the first value minus the second. Two null-and-read checks come first. The comment says a positive result means the unworn item is stronger, and that 0 is returned when either id has no row. The variables are called item1 and item2, and fight1 and fight2. So to check that the comment matches the code, I have to trace back that item1 was loaded with undressId. That is exactly where a caller or maintainer could flip the sign by mistake.

I only want to rename the locals: undressItem and dressItem for the query results, and undressFight and dressFight for the values. Everything else stays the same, including the query, the formula, the order of the out parameters, the nested checks and the subtraction order. No signature changes, so callers need no edits. A test should confirm the sign is unchanged, meaning a stronger undressId gives a positive result, and that 0 still comes back when either lookup finds no row.